Coming back to the game from the background breaks the pause state: a game the player or the store screen had paused does not reliably stay paused on resume. It should stay paused. Also, the store buttons need an Amazon option that opens the right store link.

`OnApplicationPause` assigns `timePausedStore = TimeManager.TimeIsPaused` at the top of every call, for both pause and resume. On the resume call, the flag is overwritten with the current state, which is probably already paused by the background branch. So the value saved while pausing is lost. I will drop that unconditional assignment. Instead, `timePausedStore` will be true only while the game is paused because it went to the background. The pause branch should set it only when it pauses time itself. The resume branch should unpause and clear it only in that case. A game already paused by the player or the store then stays paused. Because `SoundManager` pauses audio whenever `TimeIsPaused`, its sounds stay held too. I still need to check repeated pause or resume events.

For Amazon, the button switch gains a `Btn_Amazon` case that sets the store to "amazon". `Start` also runs a `LoadStorePaths` coroutine. I still need to check that the link lookup knows "amazon" and that the button exists in the scene.

A test should check two cases. If the player pauses and the app then goes to the background, the game is still paused on resume. A running game sent to the background should resume running.